GetHashCode on this error type throws when the instance has a null message, which can only happen through the protected constructor or pvt_MakeErr. Hashing should never throw. A null message should hash consistently with Equals, so these instances work in dictionaries and sets.

Right now GetHashCode XORs the hash of m_errId, the exception string, m_msg and the stack-trace string. The exception and trace are already turned into strings with an empty-string fallback when they are null. m_msg is used directly, though, so an instance built through the raw protected constructor or pvt_MakeErr with a null message throws a NullReferenceException during hashing. The existing comment even records this gap.

I'll handle the message the same way the neighbouring fields are handled: map a null m_msg to "" before hashing. That keeps the code consistent, and the comment's claim that the hash uses the same string forms as Equals stays meaningful. I still need to look at Equals to confirm it compares a null message as an empty string. If it does not, two instances whose messages are null and "" would hash alike but be unequal. That is allowed, but it should be checked. A test should hash an instance with a null message without throwing. It should also confirm that two equal instances with null messages produce the same hash.